The layout attributes on our panels name length types in several inconsistent ways, such as Square, Pixel, PIXEL, FILL, KEEP, Automatic and ACT_LENGTH_TYPE_* forms. Anyone writing or reading a layout has to guess which spelling means what. We want every panel layout to use one clear, consistent set of ComponentLengthType names so that layouts read uniformly and compile against a single vocabulary.

In this panel, the button-and-title layout declares mainButton and moreButton as Square in both dimensions, and title as Fixed wide but Square tall. The mainButton docs describe it as sitting above the title, with the title attached to its bottom at a 5 offset. Square is one of the naming variants that is being retired. Elsewhere, pixel-style lengths are moving to Fixed, fill-style lengths to Percentage, and KEEP or Automatic to FitToContent. For these buttons and this title, the intended meaning is a set size, so Fixed is the right choice, and I am moving all the Square usages to it. The attachments and the TopOffset stay as they are.

The retired names probably have to go from ComponentLengthType itself, and every layout class has to follow in the same change, or the build breaks. A test should check that this panel still lays out with mainButton above title at a 5 offset, and that the Fixed sizing yields the same dimensions the Square sizing gave before. That last point still needs a look in the layout engine.